The round scene that our tests build has accessories that are all switched off and carry nothing but a trigger box. Because of that, nothing in a test round ever reacts when a hat, glove or shoe gets hit hard enough to fly off. The goal also has no posts, and there is no background music object. As a result, the scripts that knock accessories loose, play the goal-post sound and fade the music cannot be tested on a realistic scene. The fixture should look like a real round: worn accessories with their break-off behaviour, a hidden alternate hat, sounding goal posts on both sides, and a fading music source.

Today the scene builder has one helper that makes an accessory group under a bone. It puts a single item in the group on a kinematic body with a 0.2 trigger box, then deactivates it, as though the player wears nothing. Hats under the head, gloves under each lower arm and sneakers under each lower leg all go through this helper and all end up inactive and inert. The Hat_jnt bone is a plain bone with a solid collider. The goal has only its five scoring trigger zones, and the root objects are CharacterPrefs, Wind and the screenshot camera. So the behaviours that matter in a round have nothing to attach to: yardSaleColl, yardSaleCollHandFeet, yardSaleNoJoint, turnOnOtherHand, goalPostSound and fadeAudio.

I want to split the old helper in two. The first part makes one piece under a group transform the caller supplies, takes a worn flag defaulting to true, and returns the GameObject so each caller can add its own component and break force. A second small helper handles the hand, since both gloves need the same joint setup and differ only in which side is worn and carries turnOnOtherHand. I prefer this to adding optional parameters for every component type, because hats, crowns, gloves and shoes each need something different. The old approach of one item per group that returns nothing cannot express a group holding both a Cap and a Crown.

For the head, Hat_jnt becomes a trigger with a yardSaleColl at break force 40. Purchasable_Hats holds a worn Cap, also yardSaleColl at 40, and an unworn Crown. The Crown gets a solid collider and a yardSaleNoJoint at 5, probably because it is meant to fall off freely rather than ride a joint. Each glove sits on a CharacterJoint with yardSaleCollHandFeet at 30. Only the right glove is worn and carries turnOnOtherHand, so the left glove starts inactive. That is the state the right glove's script should probably switch on, and I still need to check how that script finds the other hand. Shoes get a worn Sneaker with yardSaleColl at 40. I am dropping the side suffix from item names, since the group names already carry the side. That is worth confirming against whatever the scripts look up by name.

The goal gets two posts at x of -15.5 and 15.5. Each post has an AudioSource, a goalPostSound and a solid 0.5 by 12 by 0.5 box. The outer one-point zones are 6 wide and centred at ±12, so they end at ±15. The posts therefore sit just outside the scoring area and do not overlap a trigger. I am also adding a root Music object with an AudioSource and fadeAudio, with speedFade set to 1 and maxVolume to 0.8. It is created alongside the other root objects so lookups by name at start-up find it.

Edge cases to watch: the Crown's collider must stay non-trigger while every other accessory's stays a trigger. Inactive pieces must still have their components attached so enabling them later behaves correctly. The CharacterJoint on the gloves adds a joint to a kinematic body, and its connected body stays unset, which the break script probably tolerates; that needs a look.

Tests should pin down a few things. Which accessories start active: Cap, both Sneakers and the right Glove, but not the Crown or the left Glove. The break force on each component. That Hat_jnt is now a trigger. That two goal posts exist with sound components. That Music carries the fade settings. Existing tests that searched for Glove_Left or Sneaker_Right by name need updating.